Perk checks in the Person script read GameManager's perkCollection directly, using bare numeric indices such as 0, 6, 12, 13 and 19. No one can tell from the code which perk boosts generosity or changes the newspaper payout, and a reordered perk list would break these checks without any error. Other scripts already go through the named perk lookup, for example for ENCORED. Person's generosity and paper-sale perk checks should read by perk name and behave exactly as they do now.

Right now Person decides generosity and paper payment by indexing GameManager.theGameManager.perkCollection with raw integers. Index 19 adds 5 generosity when Random.Range(0,10) > 6. Index 0 adds 6, index 12 adds 4, and index 13 adds extra during the AM or PM rush hour. Index 6 decides whether a paper sale pays the flat £1.50 or the other branch. In JobInfoMenu and JobsMenu the same index 6 means the £1.75 paper price, so it is the work-ethic perk. Other code already calls HasPerk with the thePerks enum, so the named lookup exists, and Person should use it the same way.

I'll swap each index for its enum member: 19 becomes CHARISMA, 0 becomes DOG, 12 becomes BEGGAR, 13 becomes M_BEGGAR, and 6 becomes WORKETHICS in both paper-sale spots. This only holds if each enum value matches the old array position, or if HasPerk maps between them correctly. I still need to check the thePerks declaration and the body of HasPerk before I trust it. DOG as index 0 also matches Tramp, where index 0 carries the "Borat" comment. I'll keep the existing `== true` and `== false` comparisons, so the conditions read exactly as they did and the review stays focused on the index-to-name mapping.

The same cleanup is going into Tramp, JobInfoMenu, JobsMenu, Popup and RandomDecor. All the perk-index uses should move together, and after this a search for perkCollection[ should only turn up the storage itself. A test should give the player each perk one at a time and check the matching effect. WORKETHICS should change the paper payout away from £1.50. DOG should add 6 generosity and BEGGAR should add 4. M_BEGGAR should only matter during rush hours. With no perks at all, every result should be the same as before.